AppPath always reports the folder of the running process. When the program has set its own application path at startup, that path is ignored. Helpers that build paths from AppPath then look in the wrong folder, for example when the code is hosted or run from elsewhere. AppPath should honour the path the program chose.

Right now AppPath returns AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash trimmed. That gives the process's folder, which is not always the program's intended home. The program has a global, VCheck.modGlobals.gsAppPath, that it probably fills at startup. Anything that calls AppPath never sees it, so resources resolve against the wrong directory. I could have every caller check gsAppPath itself, but putting the check in AppPath covers them all at once and keeps the VB6 App.Path meaning in one spot.

I'll use gsAppPath when it is non-empty and trim both DirectorySeparatorChar and AltDirectorySeparatorChar from it, just as the fallback does. That way "C:\x\" and "C:\x" both give the same result without a trailing separator. If gsAppPath is null or empty, the process folder is still used. I should check where gsAppPath is assigned, to confirm it is set before the first call to AppPath. Tests should cover three cases: a value with a trailing separator, a value without one, and an empty value that falls back to the process folder.